The playlist notification decoder for the NPN_ commands (info, element inserted/removed/moved, playlist modified/cleared/copied, aux track, tag and event-param notifications, live playlist add) passes a socket-type argument to `Decode` that no longer fits. Sibling decoders each pass a different value for the same argument, so the project is inconsistent and probably no longer builds. Every decode call in this notifier should pass the same neutral "no particular socket type" value the other decoders are moving to. The fields read and the values returned for each command must stay exactly as they are.

Every branch of this switch except the unknown-command one calls `Decode` with the same leading arguments: a zero, `InfraSocketStaticType.InfraSocketStaticTypeMsgLogic`, another zero, `false`, and the input buffer. After those comes the field list for that notification, and the result's `ReturnValue` goes into `oRet`. The per-command layouts are the part that matters. NPN_INFO reads the two fixed-width achar fields of 8 and 32, then a playlist element and two UInt32 values. Cases 6 and 9 share one layout. The tag cases and the event-param cases 32, 33 and 34 repeat identical lists.

The problem is the socket-type argument. Each decoder in this family except the one passing a literal 0 passes its own member of `InfraSocketStaticType`. The multicam net command uses `NONE`, the IP client playlist notify uses `APP`, another decoder uses `IPDP`, and this one uses `InfraSocketStaticTypeMsgLogic`. The other decoders that name a member are all being moved to `InfraSocketStaticType.Undefined`. That probably means those older members are going away, or no longer carry any meaning on this decode path. In either case this file would either stop compiling or be the one caller left on a stale value.

I could keep a notifier-specific member so this decoder stays distinguishable. Nothing in this file reads the socket type back, though; it only feeds it into `Decode`. Keeping a special value would also go against what the neighbouring decoders are doing. Passing `Undefined` everywhere is the smallest change and keeps all the decoders uniform. I am not factoring the repeated argument prefix into a helper either. The layout comments above cases 10–12 and 32 deliberately keep each case separate and explicit, and that reasoning covers the call shape too.

Scope is strictly the second argument. The leading zero, the third zero, the `false` flag and every `IpdpType` in each field list stay untouched. That includes the `-1, 1` element and tag types, `Ipdp_IDLSMEx` in case 8, and the byte fields in cases 3 and 7. The unknown-command branch below sets only the return code and leaves `oRet` null, and it stays as it is. I still need to check how `Decode` itself uses this parameter. If it branches on the socket type for logging or routing, then `Undefined` must take a path that does not reject the buffer or change how fields are read. I also need to sweep the remaining callers of the old members, since other decoders change alongside this one and further files are affected.

While the other files are being touched, one of them also shortens `IpdpEncoder.IpdpType` to `IpdpType`. Two others gain local constant holders for command codes, such as `Ipdp_Command` and `EN_AVSP_CMD_SET`. That suggests some shared definitions are being reorganised at the same time. Nothing in this file refers to those, because it switches on plain integer literals, so no further edit is needed here.

A test should feed a captured buffer for each notification code through this decoder and compare the resulting object array with the one produced before. NPN_INFO deserves specific coverage because the 8- and 32-character widths shift the trailing playlist element and both UInt32 values. Cases 6 and 9 should be checked together so that their shared layout holds, and the three tag cases and 32–34 should be checked side by side. An unknown code should still leave `oRet` null. Beyond that, the build itself confirms that no caller still names a retired socket-type member.